The vector helpers `Vector2D.Normalize` and `Vector2D.Multiply` only read their input vector, but the emotion particle update code passes that input with `ref`. This suggests the particle's `Position` or `Direction` may be modified through the input parameter. The input should be passed as a read-only reference, still without copying. Every particle update routine needs to match that contract so the project builds cleanly. Particle behaviour must not change: radial and tangential acceleration and edge bounces should give exactly the same results.

In this update routine, a particle with a nonzero position gets its radial direction from `Vector2D.Normalize(ref particle->Position, out radial)`. The tangential vector is that radial turned a quarter turn. Each of the four edge checks mirrors the position back inside the edge, scales `Direction` with `Vector2D.Multiply(ref particle->Direction, bounce, out particle->Direction)`, and then negates the crossing axis. Neither helper needs to write to its first argument, so `ref` claims more than it uses. I am making the input parameters of these helpers `in`, so every caller has to switch from `ref` to `in`. Otherwise the call sites stop matching the parameter modifier, which is an error or at least a warning depending on the language version.

I am keeping the by-reference passing rather than switching to plain by-value arguments. These calls run per particle per frame, and the point of the change is to state read-only intent without adding copies. `particle->Position` and `particle->Direction` are fields reached through a pointer, so they can be passed as `in` directly. The `Multiply` calls pass the same storage as both the input and the output. That aliasing already exists with `ref`, so `in` does not change it. It still depends on `Multiply` producing each output component only from the matching input component, and I want to check that before relying on it. The zero-position guard in front of `Normalize` stays as it is.

The same edit is needed in every sibling modifier that calls these helpers, and probably in any other caller elsewhere in the project. A test should pin down that the radial direction comes out unit length, and that a particle past each of the four edges comes back mirrored with its direction scaled by that edge's bounce factor and reversed on the crossing axis.